The chat category list item still reads the stamp manager and chat scene through old member names: the stamp group collection and the chat's current category field. Those names no longer match the renamed members used everywhere else, so the list item must follow them.

ChatCategoryListItem fills rows past the fixed categories from the stamp manager. For itemIndex - 2 it looks up a StampData in ChatStampMgr's dic, and returns false when that index runs past the count. It highlights its icon by comparing Chat's curCategory to its own itemIndex. The other chat code now uses stamp_list on ChatStampMgr and select_category_id on Chat. ChatWindow sizes the category list as 2 plus stamp_list.Count and reads select_category_id as the chosen kind. This item has to read the same members, or it won't build and may index a different collection than the one that sized the list.

I'm only swapping names here. The offset of 2, the bounds check, the null-data branch and the equality test for selection stay as they are. A test should check three things: the number of category rows matches 2 plus the stamp count, the last row still returns true, and only the row equal to the selected category id is highlighted.